The form's textbox validation handlers call the number-validation routine through AppState, but that routine, along with related helpers such as the selected load case and app title, now lives on UnitConversions. The form should call it from there so that its input checks keep working.

Three Validating handlers in ESTform_EU_OCR_PI each call AppState.ValidateNumber(sender) inside a Try block. They then cast sender.Text to Double and check it against a lower bound: 0.1 in the first handler, 0.0 in the other two. The call itself is the only problem. Across the project, ValidateNumber, ValidatePositiveNumber, SelectedLoadCase and AppTitle are to be accessed through UnitConversions, and the other estimator and input forms are being moved to that module too. If this form keeps pointing at AppState, it probably won't compile, or it will be the only place still depending on the old location.

The fix is to point each call at UnitConversions.ValidateNumber with the same single sender argument. I'm not adding a forwarding shim on AppState, because that would hide which callers still need moving. Nothing else in the handlers changes: not the bounds, the casts or the exception handling. A test should still reject non-numeric text and values below each handler's bound, and cancel the Validating event in the same way as before.